The client's MissionState model has the wrong shape for `questStates`. Today it treats the field as one flat dictionary from string to int, a bare count per quest key. The server data is richer than that: one entry per mission stage, and each stage holds the quests keyed by reputation type, where every quest is a structured object rather than a number. Because of this, the client can't read quest details per stage, and incremental updates inside a stage get routed to the wrong place. The model and its change dispatch need to match the real structure.

Right now MissionState reads `questStates` in two places. One is the constructor, behind a `Reflect.hasField` check. The other is the `"questStates"` case of the dispatch switch. Both build a `DispatchingDictionary<string, int, Nullable<int>>` through `ViewTools.toDict`, with `Runtime.toInt` as the value converter. On a final change it rebuilds the dictionary and raises `questStatesChanged`. On a non-final change it casts the dictionary to `IDispatcher` and forwards the remaining path to it. The class summary also calls the field "quest counts".

That doesn't match the data we actually get. The real structure is an array with one element per stage. Each element is a dictionary keyed by reputation type, and each value is a quest object. Reading it through `toInt` either fails or throws away the quest contents. Forwarding a nested path to a single flat dictionary is also wrong, because the first path step is a stage index, not a quest key.

The field needs to become an array of `DispatchingDictionary<string, MissionQuestState, MissionQuestState>`. I'll build it with `ViewTools.toArray`. For each element I'll call `toDict`, and for each value I'll call `toView<MissionQuestState>` with a `new MissionQuestState(o)` factory, the same way other models wrap nested views. I considered a dictionary keyed by stage. Indices are contiguous, though, and a plain array matches how other list-shaped fields are modeled, for example `algorithms` elsewhere. The constructor, the final-change branch, the backing field, the public property and the event type all have to switch to the array type together.

Arrays are not dispatchers, so the non-final branch needs a different approach. Forwarding the whole array won't work, and throwing the way the new `builders` code does would lose real per-stage updates. Instead I'll pop the next path element, parse it with `Int32.Parse`, and dispatch the rest of the path to that stage's dictionary. That dictionary then handles the reputation key and the quest view beneath it.

A few edge cases:
- A non-numeric path element makes `Int32.Parse` throw.
- An index past the array's end throws from the indexer.
- If `_questStates` was never set because the field was missing, the non-final branch dereferences null.

Adding or removing a whole stage probably arrives as a final change on the full array, so those failures should only happen with malformed input. Still, I should check with whoever produces the change paths that stage indices really come through as plain decimal strings. I also need to confirm that `MissionQuestState` exists and has a constructor that takes an object. Every consumer of `questStates` and subscriber to `questStatesChanged` will break at compile time, and each will need updating to index by stage first. The summary comment should describe the new shape.

For tests:
- Constructing from an object with two stages should produce a two-element array, with each entry a dictionary of `MissionQuestState` keyed by reputation type.
- A final change on `questStates` should replace the array and raise `questStatesChanged` exactly once.
- A non-final change with path stage "1" and a reputation key should update only that stage's dictionary, leave stage 0 untouched, and not raise `questStatesChanged`.
- A payload without `questStates` should leave the field null without throwing.